The sync client's list of change-tracking triggers names the ST_TERMIN trigger wrongly. After the version 3 update, the trigger on ST_TERMIN that marks local changes in Modified has a different name. Anything the client does with its sync triggers should reach that trigger.

SyncTriggers holds the names of the triggers that mark local changes in Modified and skip rows written with TER_NOTRIGGER = 1. Three entries follow one pattern, and the fourth, TRG_ST_TERMIN_MODIFIED, assumes ST_TERMIN does too. Under the version 3 schema the trigger on ST_TERMIN is TRG_ST_TERMIN_GEAENDERT, so that entry points at a name that probably doesn't exist on an updated database. Code that walks this list then misses the real trigger. I'll change that one entry to TRG_ST_TERMIN_GEAENDERT. Renaming the trigger in the database to fit the pattern would break the schema that version 3 already ships.

There is a separate field for the old ST_TERMIN trigger that version 3 replaces. I still need to check that it stays correct and that the two names are not mixed up, especially on databases still on the old schema. A test should check every name in SyncTriggers against the triggers that exist after the version 3 update.